The data-management profile view no longer compiles. Its charting helpers have moved into the shared TalteVan control library, and the IqOrientation value it checks has been renamed. As a result, the view that draws velocity cells and the water level for an instrument mounted in the channel bottom is broken. It should build against the relocated helpers and the current enum names, and it should keep drawing the same picture for up-looking instruments.

This view draws profile elements. For each element point it converts the Y value to a depth in display units. When the channel shape configuration's IqOrientation is the bottom-mounted case, it turns that depth into a height relative to the instrument, and it also draws a water-level line at converted zero. Both checks compare against IqOrientation.InBottom, which the device model now calls UpLooking. The chart utilities formerly under Talrarel.UI.Utilities.D3 now live in TalteVan.UI.Controls.D3Charting.

I'll point the using directive at TalteVan.UI.Controls.D3Charting and change both orientation comparisons to UpLooking. I'll also drop the DynamicDataDisplay Common.Auxiliary import, which probably isn't needed once the helpers come from the new namespace. The renamed member is the same case, so the geometry (depth 0.3 with a cell at 1.0 giving -0.7) shouldn't change.

Mapping the rename onto an existing member could mask a real meaning change, so I want to confirm that UpLooking really is the old InBottom. Sibling views get matching updates: Unity's namespace, BeamCheckXAxis.SNR, FieldType.System/ServiceMode, and the ChannelType renames. A test should pin that an UpLooking configuration still inverts depth and draws the water level, while other orientations don't.